The launcher's export step (023) needs to know which IFC version a model uses, but there is no reliable way to read it from the model itself. It should come from the model's metadata. A DC deployment package means DC4, an MVD entry means IFC4, and a model with neither has no version. Exports then match the source model.

The tools tests cover lookup by name or GUID, such as TryGetToolByNameOrGuid. Nothing yet checks how a model's IFC version is decided. The export step needs that answer, and the data is in the model's metadata. A "DeploymentPackageOfProject" item marks a DC model. An "MVD" item such as "ReferenceView" marks plain IFC4. I want one shared helper, Tools.GetIfcVersionFromModel, that returns an IfcVersion. Otherwise each caller probes the metadata keys itself and may apply them in a different order.

Precedence is the edge case that matters. A DC model probably also carries an MVD entry, so the deployment package has to be checked first and must win. A model with no relevant metadata returns IfcVersion.None rather than defaulting to IFC4, so the caller can decide what to do. The test builds a model through a new Cube, asserts None, adds MVD and expects Ifc4, then adds the deployment package and expects DC4. That pins the order. The test needs imports for the DataCube and IFC4 library namespaces. The export step should be checked to make sure it uses this helper.